Several local variables in the PortablePals code have names that say nothing about what they hold. Examples are `itemDrop1`, `crS`, `mterial`, a local `GameObject` called `Material`, `id2`, `la`, `om`, `item2` and `elementData2`. Some look like typos. Others carry numeric suffixes with no counterpart, or clash in case with Unity type names. Anyone reading or reviewing the recipe, durability or badge code has to stop and work out what each one means. I'd like these renamed to descriptive names across the affected files. Behaviour, config handling and log output should stay exactly as they are.

The recipe builder `ResetPalStoneRecipe` looks up the item prefab and pulls its `ItemDrop` into `itemDrop1`, even though there is no second item drop anywhere in the method. It splits the crafting station config into `crS` and reads `crS[0]` and `crS[1]`. The requirement helper stores the prefab in a local named `Material`, which reads like Unity's `Material` type. It then stores the component in `mterial`, which is a misspelling. `SetDurability` takes its `ItemData` as `id2`, which again suggests a pairing that doesn't exist. The problem is purely legibility. Each of these names makes the reader stop and confirm that nothing is hiding behind the suffix or the odd spelling.

I'll rename them to what they are. `itemDrop1` becomes `itemDrop`. `crS` becomes `cStation`, which keeps it distinct from the existing `craftingStation` GameObject local and from `Plugin.craftingStation`. `Material` and `mterial` become `materialPrefab` and `materialDrop`. The `SetDurability` parameter becomes `itemData`. A full rename of `craftingStation` itself was tempting, but that name is already accurate, so I'll leave it. Renaming only the abbreviation avoids a clash and keeps the change small.

The same pass covers the other files. In the attack patch, the return value of `CatchPal.attemptCatch` is stored in `la`. Renaming it to `result` makes the checks that follow read naturally: `result <= 0` for nothing happened, and `result == 2` for a catch. In the tooltip code, `maxDurability2` sits beside `durability`, so it becomes `maxDurability`. `nameSLS` becomes `creaturePrefab`. In the inventory badge patch, the first loop's `item` actually iterates UI elements and the second loop uses `item2` for the items. I'll name them `element` and `item`. This is fine in C#, because a foreach variable is scoped to its loop and the inner `InventoryElement element` lives in the second loop. Still, I need to check that no outer-scope `element` conflicts. `elementData2` becomes `elementData`, and `background_image` becomes `badge`. In the compat patches, `sls_Lvl` becomes `size`, `om` becomes `modifiers`, and `zDO` becomes `zdo`. The `TimedScaleAndFreeze` local named `item` becomes `tsf`, matching the name already used for that component in the SLS block.

The main risk with a rename is a collision or a missed use. `SetDurability` is public and takes its argument by `ref`. Renaming a parameter doesn't affect callers that pass it positionally, which is true of the call in `ResetPalStoneRecipe`. Any caller using a named argument `id2:` would break, so I'll search for that. Inside `ResetPalStoneRecipe`, I need to confirm that no other local called `itemDrop` or `cStation` exists further down, where the ingredient loop and other code lives. Shadowing would be a compile error rather than a silent bug, so the build will catch it.

Log strings, config keys, ZDO keys such as "modifiers", "playerID" and "SLS_SIZE", and the `sls_Size` field all stay untouched. Only locals and parameters change, so serialized data and save compatibility are unaffected.

No new test logic is needed because behaviour should be identical. The check is that the project compiles. After that, a palstone recipe should still resolve its station and min level from a config such as "piece_workbench:2". Durability, repair and destroy-on-break settings should still apply. Catch and release should still switch animations, and badges should still appear on inventory and hotbar slots.